The Xbee statistics class exposes a transmit counter named Tx_TimoutDiscovery, a misspelling of "Timeout". Anyone reading stats or searching for timeout counters trips over it, and a doc comment even preserves the typo on purpose. The counter should be spelled correctly, with every place that copies or increments it agreeing.

Right now the stats class declares Tx_TimoutDiscovery with a summary comment saying the spelling stays because renaming breaks every caller. The copy constructor copies it from the Template. In the packet-handling code, the counter is incremented when DiscoveryStatus has the EXTENDED_TIMEOUT_DISCOVERY flag. So the typo is baked into the public property name, and the comment's warning is the only thing keeping it there.

I'd rather pay the rename cost once than keep an apologetic comment forever. I'm renaming the property to Tx_TimeoutDiscovery, dropping the comment, and updating the copy-constructor assignment and the increment site. Because the setter is internal, writes are probably limited to this assembly. Readers outside it, such as UI bindings, logging, or serialized output keyed by property name, still need a look. A reflection- or string-based lookup wouldn't fail at compile time. A test should confirm that an extended-timeout discovery packet increments Tx_TimeoutDiscovery and that the copy constructor carries the value over.